The permanent inventory's posting screens (039, under Stocks > Inventario Permanente) cannot be used. They cover purchase and sales delivery note lines, stock movements and work in progress, and they refer to posting types, movement types and delivery-note line states by names the shared business enums do not define. The screens should open, filter by these states and post or undo postings on the existing data. A screen's name for a state must mean the same stored value the rest of the application already uses. Otherwise the filters pick the wrong lines.

Several shared enums already hold the values these screens need, under other names. The posting-type enum has tcAlbaranCompra, tcAlbaranVenta, eTipoContabLineaMovtoStock and eTipoContabOFControl. The movement-type enum has tmEntAlbaranCompra and tmSalAlbaranVenta. The purchase line states have aclNoFacturado/aclParcFacturado/aclFacturado and aclNoActualizado/aclActualizado/aclSinGestion. The sales line states have avlNoFacturado and avlActualizado. The 039 screens expect names like htcAlbaranCompra, AlbaranVenta, EntradaCompra, SalidaVenta, Recibido, Pendiente and StockEntregado, and none of those exist.

Where a screen's name means a state that already exists, I add it as an alias that points at the existing member, not as a new number. Stored data and the other modules keep one value per meaning, so a line filtered as received is exactly a line the stock process marked aclActualizado. These enums already carry aliases for other modules, such as NoFacturado, NoGestionadoStock and the rental names, so the screens get their vocabulary the same way. I could instead rename references in the screens. But they are kept in step with their own naming, and aliases cost nothing in the enums.

A few names have no existing counterpart and get their own values. A purchase line invoiced through several invoices gets FacturadoVarios = 3, after aclFacturado = 2. A cancelled stock movement gets Anulado = 3, which probably follows aclSinGestion as the next implicit value, though I still need to confirm the enum's start. The inventory taken at a stock close gets 14 and the shift change gets 15 in the movement-type enum. The shift change moves no stock, so the inventory filter should leave it out. I need to check that 14 and 15 are not already taken in that enum. I also need to check that whatever writes these states in the database uses the same numbers, or the new filters will never match. NoIndefinido = -1 stays as it is.

Outside this file, the screens also use a separate posting-state filter enum and a delivery-note unposting dialog with its lookup; those come alongside. Tests should open each 039 screen from its menu and filter by state. They should undo a posting through the dialog and confirm that the journal lines are removed and the line state is recomputed. They should also confirm that a posting in a closed month is refused. A plain check that each alias equals the member it names would catch any drift in the values.